Report-of-performance rows for mapped work orders can only be built empty and filled in afterwards. Callers need to create one directly from an existing reschedule entity and navigation context, choosing whether dirty tracking starts at once and whether the row is a reschedule request rather than a report of performance.

Today ReportPerformanceMappedWODetailViewModel declares no constructors, so it only gets the implicit parameterless one. There is no way to pass an entity, a context or the request flag at creation. I add a constructor that forwards entity, context and isStartMarkingDirty to the new three-argument constructor on RescheduleMappedWODetailViewModel, then stores isRequest in _isRequest. That base constructor passes false and true for the fixed arguments of BaseEntityWrapper, matching the sibling view models being updated alongside this one. Declaring a constructor removes the implicit default, so I also add an explicit parameterless one. That keeps existing callers and any designer or serializer that needs it working. It probably relies on the base class still having a parameterless constructor in another partial part, which I need to confirm.

One ordering concern is that _isRequest is assigned only after the base constructor finishes. If anything that runs during base construction reads it, such as label setup, it sees false. I need to check that before relying on the flag.

Tests should check that:
- The entity and context are wrapped.
- isStartMarkingDirty is honoured.
- isRequest true and false each give the matching request or report behaviour.
- The parameterless path still constructs.